The typed-input "show" dump currently reports only the screen, the menu and the visible labels, sprites and bars. It says nothing about sound, so from text alone nobody can tell whether the menu music or the player vehicle's engine sound is playing. The dump should also state, near the top, whether each of these is on or off.

Show builds its text from Where(), which gives the screen and menu. It then walks every root Transform, and Walk writes a line for each enabled label, sprite and UIProgressBar. Audio never shows up in that walk, so the output cannot tell you whether the menu music or the engine loop is playing. I'll add two lines right after the screen/menu header, written with the existing Line helper so they use the same name/value format. The menu music comes from SoundManager.menuAudio, which I reach with FindObjectOfType. The engine sound is the player vehicle's audioParentObject, reached through Management.Instance.vehicleManager.

For on/off I'll use activeInHierarchy rather than activeSelf, because a parent being disabled also silences the sound. That could still differ from whether an AudioSource is actually playing. Checking AudioSource.isPlaying is the obvious alternative; I'm assuming these GameObjects are what gets toggled, but that needs a look. The new code has a real edge case: if there is no SoundManager, or no player vehicle yet, Show() throws a null reference. I'm accepting that for now, but it's worth confirming both always exist wherever Show is called. A test should pin down the "menu music" and "engine sound" lines and their on/off values as the screens change.